The Receipts page is being built, but its list columns have no adjustable, remembered widths the way the Revenue list does. Users should be able to resize the Id, Supplier, Date, Type, Amount and Actions columns, and have those widths kept between sessions.

The column width file already defines classes for other lists, such as the Revenue one. Each subclasses TableColumnWidths with a table name and a dictionary of default widths, and exposes one read-only property per column through Width(name). The new ReceiptsPageViewModel exposes ColumnWidths from App.ReceiptsColumnWidths, and its column-visibility defaults use the keys Id, Supplier, Date, Type and Amount. So the Receipts page needs its own widths class keyed "Receipts" with those same keys plus Actions, which keeps width and visibility state aligned.

I name the properties IdColumn, SupplierColumn and so on rather than Id and Supplier like the Revenue class. That is because the receipts header is built in code and binds to those names. Unlike visibility, Actions gets a width. I pick defaults of 140, 220, 130, 110, 120 and 170. App still needs a ReceiptsColumnWidths instance. A test should probably check that the header binds each column to its width and that a changed width is persisted under "Receipts".